In the action that removes a measurement axis from selected radar plot items, the local variable holding the cast item is called `item2`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, and behavior must stay exactly as it is.

The loop walks the selected items and casts each one with `as` to RadarPlotSheetItem. Items that are not radar plots come back as null and are skipped. For a radar plot, the loop looks up the measurement by MeasurementName in the item's DataSetRef.Protocol.Measurements. It removes that measurement and Scale from the item's Axes, then removes the same axis from each gate in VisibleGates. The variable holding the cast result is `item2`, a placeholder that hides its meaning next to `item`. I am renaming it to `radarPlotItem`, matching the descriptive names the same cleanup gives elsewhere, such as `transformationPlotItem`.

I am keeping the `as` cast and the null check rather than switching to a pattern match. This is purely a rename, and keeping the form keeps the skip behavior for mixed selections plainly unchanged. Every use of the variable in the block has to be renamed, including the VisibleGates loop. Existing tests need no change. A test should still confirm that a mixed selection removes the axis only from radar plots and from their visible gates.